The finance code, along with the sales and exchange code, is full of casts that add nothing, such as `(decimal?)null`, `(long?)null` and `(object)` wrappers on query parameters. They make already dense parameter lists harder to read, and the IDE flags them as redundant. I'd like them tidied away so the code reads plainly. Behaviour must not change at all: a money column that is NULL still comes back as null, and a missing or non-positive person or category id is still stored as a database NULL.

Today the helper `D` in `Finance` returns `decimal?`. In its conditional it casts the null branch to `(decimal?)null`. The insert loop for parcels and the update of an open entry do the same thing for `personId`, `r.PersonId` and `r.CategoryId`, casting the fallback to `(long?)null`. Older C# needed these casts so the conditional could find a common type. Current target-typed conditionals no longer need them. In `D` the method's return type already supplies the target. In the parameter tuples the other branch is probably already a `long?`, so the conditional's natural type works out on its own.

I'm simply dropping the casts. One alternative is to replace them with `default`, but that reads worse and in `D` would turn the null into 0. Another is to reshape the ternaries into helper methods, which is more churn than a cleanup warrants. The values that reach SQLite have to stay exactly as they are: a null for `$p` or `$cat`, and a boxed long otherwise. The `COALESCE($cat,category_id)` in the update depends on `$cat` really being NULL when no category is sent. That is the one behaviour I must not disturb. The `is > 0` checks also stay as they are, so a zero or negative id still maps to NULL.

There is one edge case to think through. If any of these ids turns out to be a non-nullable `long` and not `long?`, the conditional has no natural type. It then becomes target-typed to the tuple's element type, which is probably `object?`. The result is the same: a null or a boxed long. The compiler will reject anything ambiguous, so a clean build is the real check. The same cleanup applies in the sales validation, where the lambda parameter type is spelled out in full. It also applies in the exchange flow, where `(object)` and `(object?)` wrap `newSaleId`, `returnId` and `personId`. I'll strip those in the same pass so the style is consistent.

A test should pin down four things. Reading an entry whose money column is NULL gives a null `decimal?` from `D`. Creating entries with `personId` of 0 or null stores NULL in `person_id`. Updating with no `CategoryId` keeps the existing category. Updating with a positive `CategoryId` replaces it.